Two problems with projectiles in the character editor. First, loading a character that points at a projectile file which is missing, or which is not a projectile file, does not give a clear message. It should report "Invalid Projectile", the same way a bad mugshot or sound effect gets its own named error. Second, undoing an edit to a frame's second projectile does not reliably bring back that projectile's values and selection. Undo should restore the edited projectile and keep it selected, so undo can be trusted on frames with several projectiles.

Right now loadProjectileFromXML hands the element's filepath straight to loadProjectileXML. That call runs before the surrounding Try, so a missing or wrong-kind projectile file probably fails outside the loader's own error handling and never reaches a named message. I want the loader to check the file with tryXML first, looking under "characters/" with the projectile tag. If the check passes, it loads the file as today. If not, it keeps an empty Projectile and still records the filepath. That leaves checkAllProjectiles to report the bad reference, which probably shows the "Invalid Projectile" caption the test expects. I prefer this to wrapping the call in another Try, because that would hide the cause and likely end in a generic corruption message.

The undo problem is in EditSlot's copy. It carries over tabID, actionID, frameID, boxType and boxID, but not projectileID. A restored slot therefore probably points at the default projectile rather than the one that was edited. Adding projectileID to the copy should let undo return to projectile 1 with its earlier values.

For tests, the load loop gets a character whose projectile reference is renamed to none.xml, and it must show "Invalid Projectile". In the projectile editing test, Ctrl+Z after the drag must leave activeProjectile at 1, x_offset back at 30 and y_speed at 15. Because the undo changes the state the rest of the test builds on, the later removal check must now expect the remaining projectile's x_offset to be 30, not 35.